In the style class editor, a resource's states can be added from the toolbox, but a state cannot be removed through Edit/Delete in the editor's explorer. Deleting a state should be an undoable action of the editor, and undo should restore the state together with its mesh and animation. The explorer and the toolbox should reflect the change, with a removed built-in state offered in the toolbox again. Users need this so a mistaken state can be taken out and brought back without losing its visual setup.

Right now the property wrapper for a state owns a private TemplateRoot property. It walks the open editor windows, finds the one whose DataObject's UnderlyingData is the state's owning style class, and returns that editor's context root as a BCSceneNodeTemplateRoot. ActionCreateSubStates and ActionMergeSubStates go through it to reach the root's undoable actions. Deleting a state, though, runs through the business class (BCSceneNodeState), and that layer has no path to the editor root. It therefore cannot issue ActionRemoveState as an undoable editor action.

I'm moving that lookup onto BCSceneNodeState as a public TemplateRoot and having the wrapper call _bcObj.TemplateRoot. That way a single implementation serves both the wrapper's sub-state actions and the new delete. Afterwards the wrapper no longer needs the Editors using. The alternative is a second copy of the lookup in the business class, which risks the two drifting apart.

TemplateRoot returns null when no editor for the style class is open. So IsDeleteEnabled should require a non-null root as well as IsEditable, and Delete should only be reachable in that case. Delete handles the dirty status and clears the notification list itself, because the editor's undo history owns the operation. The editor's state-changed handler also has to refresh the explorer on an added or removed state and select the new state, or the style class after a removal. A test should pin down several things: dropping the user-defined toolbox item adds a state; deleting "Busy" removes it and puts "Busy State" back in the toolbox; undo restores Busy with the same mesh resource; and a further undo removes the added state.